MG2011-2 tank probes now have their replies read by bes.Writer, right after it sends each request. Assigning that reply to a probe's OkunanVeri only stores the bytes, though, so the probe's sign, temperature, fuel and water levels are never filled in and its tank tile never changes. Assigning the reply should parse both frame layouts the probe sends, add the tank's offset to the fuel level, and update the probe's tile when there is one. It must keep working without WPF tiles (Mono, tests) and under the station's Turkish culture.

Right now OkunanVeri on Prop is a plain auto-property. The class comment still says bes.Reader parses the reply onto the probe. The reply is now read by bes.Writer after each request, though, so nothing turns those bytes into Isaret, Sicaklik, YakitSeviye and SuSeviye, and no tile gets the readings. Whatever reads the reply already has to assign OkunanVeri. If the parsing happens on that assignment, it happens no matter which loop did the reading, and the Writer does not need to know the frame layout. I still need to check that bes.cs actually assigns OkunanVeri once per reply and no longer parses anything itself.

So I'm giving OkunanVeri a backing field and doing the work in its setter. The reply is ASCII split on '='. The two layouts are told apart by the first field. If the head is longer than the five-character address, as in "S" following the address, the sign and temperature are in field 1, fuel in field 2 and water in field 3, and fuel is already in millimetres. If the head is the address alone, "S" is a field of its own, everything moves up by one, and fuel comes in tenths, so I divide it by 10. In both layouts the temperature field carries the sign, so Isaret is its first character and Sicaklik is the parsed value divided by 10. Water is taken as sent in both. ProbOfset is added to the fuel level after the scaling.

Culture is the edge case I worry about most. The station runs Turkish Windows, where ',' is the decimal separator. A plain decimal.Parse would misread "1523.4" or throw on it. Every parse therefore uses the invariant culture. A leading '+' parses fine that way, so "+215" gives 21.5. The carriage return stays attached to the last field, which is water. That parse needs to tolerate the trailing "\r", or the test frames will tell me otherwise. A malformed or short frame will throw from the setter, and that matches what the old parsing would have done with it.

The tile is only touched when tankEkranListesi is set. That field stays typed as object, so the class still loads where WPF is missing. TankaYaz finds the probe's UcTank by PropID and does nothing if there isn't one. Otherwise it writes the labels through the tile's Dispatcher, because the reply arrives on the port's thread. The texts match what the other probe classes write: water and fuel level in MM, temperature in °C, "Yakıt Miktarı: … LT", and the fill ratio against TankKapasitesi. YakitMiktar comes from Kalibrasyon, as in the other probe classes.

The method that builds probes from the MG2011-2 rows of Tank creates each Prop with an object initializer that sets tankEkranListesi. It no longer calls the constructor that took the tile list. That way the tile list stays an untyped object here too, and each probe still gets it alongside the address, YakitKodu and Ofset read from the row.

The test should drive the real path. A fake port answers the first request the Writer sends with a canned frame, then blocks. The test runs under the Turkish culture, with a Tank row that has YakitKodu 1 and Ofset 10 and an active calibration row. It should cover both layouts, "S=+215=1523.4=12.5" after the address and "=S=+215=15234=125", and check the sign, temperature 21.5, fuel 1523.4 plus the offset, water 12.5 and 125, and the volume taken from the active table. No tile list is given, so it also shows the parsing needs no WPF.